The smooth camera's countdown timer doesn't work as a countdown. Its starting duration can't be set from outside the class, so the display doesn't count down from a chosen time. The "One Minute Left" message never prints, and the label ignores the camera's text style. Designers need a configurable countdown that warns at the one-minute mark.

Right now `countDownSeconds` is a private int with no visible initializer, so it probably stays at zero. `restSeconds` is then `countDownSeconds - (Time.time - startTime)`, which goes negative instead of counting down from a chosen value. Making the field public lets it be set in the inspector and from tests. The one-minute check compares the float `restSeconds` to exactly 60. A time-based float almost never lands on that value, so the message never prints. I'll replace the equality with a crossing test: `restSeconds <= 60` while `restSeconds + Time.deltaTime > 60`. That catches the frame on which the remaining time passes 60. I prefer this to a tolerance window, which could fire on several consecutive frames.

The label is drawn with `GUI.Label` and no style, so I'll pass `myStyle`. It is probably a style field already on this class, but that still needs a look. The camera test should set `countDownSeconds` to 120, run about 20.1 seconds, and pin the label to "01:40". It should keep the existing position and look-at assertions. Its name should say the camera counts down, not up.